Several methods in this file store a call's result in a local variable only to return it on the next line. This happens in the XML-to-string conversion, the clipboard paste-to-node path and the XSLT transform. The temporaries add noise without adding meaning. I want these methods to return the value directly, with behaviour unchanged, so the code is easier to read.

Three methods follow the same pattern. The serialisation path assigns the result of DotNetExtender.Xml.XmlUtility.ConvertXmlNodeToString to str1 and then returns str1. The clipboard handler builds a node with this.recorder.CreateXmlNode(sCopy), keeps it in node and returns it. The XSLT helper stores this.recorder.TransformXslt(xsltPath) in strHTML and returns that. None of these locals is logged, checked or used again. Each one sits inside a try block whose catch handlers deal with ArgumentException, XmlException or XsltException.

Returning each call's result directly keeps the call inside the same try, so any exception still reaches the same catch. The arguments and their order stay the same, so behaviour is identical. I am leaving the sCopy local in place because it names the clipboard text and makes the call readable. This is a pure cleanup and needs no new test. The existing checks on serialisation output, pasting from the clipboard and XSLT results, including their error paths, should pass unchanged.